Several settings do not survive a restart the way players expect. Turning anisotropic filtering off brings it back on at the next launch. The option and customize screens should show the saved music volume and colours when they reopen after a restart. The track list should open on the saved track, and the first track the player picks should play at once and be remembered. Also wanted: the in-game menu should fade fully in when opened, and while black aims, the camera should move ahead in the direction of the shot. Without these, saved choices feel lost.

The test harness currently moves a slider or the track list by setting the kit's current widget by hand and sending the handler message itself. That skips the path a real finger takes, where the widget reports its own change to its receiver. So the tests cannot catch a handler that misfires when a screen opens and fills its widgets from PlayerPrefs, nor a first track pick that gets ignored. In UIManager, the Disable branch for anisotropy writes "Filtering" back as "true". That is the restart bug. The track list probably drops the first pick until tracklist_initialized is set, which is why that flag now gets set at the end of list setup.

I want the harness to set the widget's value and let the widget call its handler. To make that work, the scene has to give each slider and the track list an eventReceiver and a functionName. Relaunch has to call PlayerPrefs.Save first, because the engine saves on quit. I prefer this to adding more hand-sent messages in the tests, since hand-sent messages are exactly what hid these faults.

In this test file, the options test relaunches twice. One relaunch could pass by luck: a setting might be read correctly once and then overwritten when the screen loads. After both relaunches, the test reopens the options and checks that the music_volume slider reads 0.3. The customize test also relaunches and checks that main_red and main_green read 0.3 and 0.8. That matters because filling the sliders from prefs fires their handlers, which could write stale values back. The track test now opens the options without picking a track, asserts the saved track is shown, then picks one and asserts that clip3 plays and MusicTrack is stored. This pins down the first-pick case.

For the in-game menu, the test asserts that the TweenAlpha on ingame_menu_ui reaches 1 once the menu is open. The harness now mimics the scene button's OnClick and steps a frame so the tween can run. For the aim, after the shake check the test waits 3, aims tower "1" and asserts that the camera's z has dropped below camPositions[0].z. That means south for black, the direction the shot goes.